In the UP VAT form, the loop that should print ten rows of return details writes every one of them into the same row of the table. The printed form ends up with one filled row instead of ten. The rows should run one after another so the form reads correctly.

The loop in the UP form runs i from 1 to 10. Each pass calls GenerateRow on rt1 with the licence number, the financial year span, the period text, the months from UIGeneral.GetMonths, the quarter and five blank cells. The row index it passes is the constant 1, not i. So every pass overwrites row 1, and the other rows of the table are never filled. The fix is to pass i as the row index, which gives rows 1 through 10 with row 0 left alone. Elsewhere, in the Jharkhand form, GenerateRow is called with 0 for its header row.

The row contents stay the same on every pass, which may or may not be what the form intends. I'm only fixing the index. I should check how GenerateRow sizes rt1 when it is given a new index, in case the table has to be sized ahead of time. A test should render the form and check that rt1 has content in rows 1 to 10 rather than only in row 1.